When a refund is built from an existing order, the new payment records, refund items and child items do not carry the refund order's tenant. The payment records are also not linked to the refund order or its trade number. Every record produced for a refund should belong to the same tenant and refund order, so it can be stored, queried and reported correctly.

The refund form builds a refund order object and then creates records under it. For each original payment it creates a new OrderPay with a fresh Id, OrgPayId, No and Name, but sets no TenantId, OrderId or TradeNo. The refund items already get OrderId and TradeNo from refundOrderObject, and so do their child items. Neither kind gets TenantId. The child records therefore hold the defaults, or whatever was copied from the old order. Anything that filters by tenant, or joins payments to their order, probably misses them.

The fix is to copy refundOrderObject.TenantId onto every new OrderPay, refund item and child item, and to set OrderId and TradeNo on the payments the same way the items already do. I take these values from refundOrderObject, not the old order item, because the new records belong to the refund. I should check whether OrderItemPay entries need the same fields. A test should confirm that every payment, item and child item of a saved refund has the refund order's TenantId, Id and TradeNo.